When a training run fails because part of the tools is missing or broken, the stopped screen treats the repair as a side option. The user should see that repair as the main next step. Other options should stay secondary. When the stop had some other cause, the screen should look as it does today.

This view model also has to keep building against shared pieces that are being reshaped at the same time. Those are the notice decision helper, the runtime component and rented run stage enums, and the effort ledger. Behaviour for the user must not change beyond the stopped screen.

Today the view model tracks a tools gap for a failed run through `SetStoppedToolsGap` and `_stoppedToolsGap`. It exposes `StoppedRepairCommand` and builds a follow-up message once the repair is done. Nothing tells the view whether the repair should lead the stopped screen. The view therefore cannot promote it, and the repair sits next to everything else.

I want a single bool the view can bind to. It is true only when `HasStopped` holds and `_stoppedToolsGap` is not null. Both inputs matter. A gap left over from an earlier run must not promote the repair while a run is live. A stop with no gap behind it must keep the usual layout. I keep this as a derived property and not a separately stored flag, so it cannot drift from the two facts it depends on. It still needs change notification. `SetStoppedToolsGap` and whatever raises `HasStopped` both have to announce the new property. I need to check where those notifications are raised, or the binding will go stale.

The shared types are being reshaped alongside this work, and the file has to follow them. The runtime component that used to be called `Photographs` is now `Backend`. The repaired-tools message for that case keeps its wording about photograph tools, because that is still what the user knows it as. The rented run stage `Waiting` is now `Queued`. It still advances ledger row 0 from when that stage began, so the ledger mapping is unchanged.

`Notice.Decision` now takes `goOnLabel`, `wayOutLabel` and `goOn` in place of `confirmLabel`, `declineLabel` and `onConfirm`. This affects three call sites: the stop-training ask, the blocking-worker stop and the override. Each keeps the same labels and still runs its command only when `CanExecute` allows it.

`OnRunPartChanged` currently skips `RefreshRun` when an `EffortLedgerViewModel` reports a change to `ElapsedText` or `OverallElapsedText`. The reason given is that the screen reads nothing driven by those clock ticks. Once the ledger changes, that assumption probably no longer holds, so I drop the filter and refresh on every part change. The cost is that `RefreshRun` now runs on each tick. I need to check that it is cheap and raises no spurious notifications. If it turns out to be heavy, a narrower filter is the alternative. Still, a silently stale screen is worse than an extra refresh.

Tests should pin down the new property across four cases. It is false before any stop. It is false after a stop with no gap. It is true after a stop where `SetStoppedToolsGap` received a gap. It goes back to false when the gap is cleared with null. A property-changed assertion should cover it changing on both inputs. A test should also confirm that the `Backend` component yields the photograph-tools repaired message. Another should confirm that a `Queued` rented stage advances ledger row 0. Finally, a test should raise an elapsed-text change from the ledger and confirm the run view refreshes.